The GST payment processor reads its two payment account numbers through GSTSettingName.GSTPaid and GSTSettingName.GSTPaidSales. The settings enum now names these GSTPaymentAccNo and GSTPaymentSalesAccNo, so this code no longer lines up with it. The processor should read the same configured accounts under their current names, both when the command is created and when settings are reloaded, so GST payment postings keep using the right accounts.

This processor fills myGSTPaymentAccNo and myGSTPaymentSalesAccNo from GSTSettingCommand.GetGSTSettingInString in two places. One is the factory path that sets them on obj inside a try/catch. The other is ReloadGSTSetting. Both still pass GSTSettingName.GSTPaid and GSTSettingName.GSTPaidSales. The enum appears to have been renamed to descriptive forms, and other GST processor code is moving the same way: TaxControlAccNo becomes GSTControlAccNo, and the CIMB and capital-goods keys get the same treatment. The fix is to point both call sites at GSTPaymentAccNo and GSTPaymentSalesAccNo. I am not adding compatibility aliases in the enum, because the whole codebase is moving to one naming and aliases would only keep the stale names alive.

The creation path sits inside a catch-all. That makes the runtime side the real risk, not a compile break. If a renamed member maps to a different stored setting key than before, the lookup could quietly return empty or wrong values, and no error would surface. I still need to check how GetGSTSettingInString resolves the enum to its stored key, so that existing configured values are still found. A test should configure both payment accounts and confirm that creation and ReloadGSTSetting each return the expected account numbers. It should also confirm that the sales account is not swapped with the general one.